When a tower drop onto the map is rejected, the cell the preview tested can stay marked as blocked. Enemy routes and later placements then treat that empty cell as occupied. A rejected drop should leave the map as it was, and money should still stay unchanged.

Today every drop first parks the preview at (-260, -360), and the rejected branch, where addingUnit.IsRightPos is false, only hides it and clears its flags. Its comment says the grid stays unchanged. But the preview probably marks the hovered cell in mapUnitData as PathInfo.eTestBlock while checking whether the route still exists. That mark is never taken back on rejection, so an empty cell stays blocked with no tower on it. I want the rejected branch to return that cell to PathInfo.eNone. Money still stays untouched.

I reset only a cell that holds eTestBlock, not the cell whatever it holds. That way a real tower or other content is never wiped when the drop lands on an occupied cell. nGridX and nGridY can fall outside the map when the drop misses it, so I check 0 ≤ x < ColNum and 0 ≤ y < RowNum before indexing. A test should drop a tower where it is refused and confirm the cell ends up eNone and unblocked, with money unchanged.